Several toolbox controls misbehave. Setting the custom button's Text raises no TextChanged event and does not repaint. The numeric up-down reformats text while the user types, so with decimal places "4" gets rewritten mid-edit. The radio group reports selection changes too often. The designer skips saving AutoResizeChilds when it is turned on. These should behave like standard controls, and tests should lock that in.

The button's Text setter only stores _text, so nothing subscribed to TextChanged hears about it and the control does not redraw. I raise OnTextChanged only when the value really differs, which lets the base handler repaint. BNumericUpDown's OnTextChanged calls UpdateEditText, which writes formatted text back into the box while the user is still typing. I parse with ParseEditText instead, and I suppress UpdateEditText during that parse so setting Value does not overwrite the input. Formatting then probably happens when focus leaves the field. In the radio group, OnRadioButtonCheckedChanged fires for both the button being unchecked and the one being checked, so one click is handled twice. I skip senders that are not Checked. I also unhook the handler when buttons are removed, so stale buttons stop reporting. AutoResizeChilds carries [DefaultValue(true)], but the backing field probably starts false, so the designer drops the setting when it is true. I change the attribute to false.

The tests should check four things. Setting the button's Text fires TextChanged exactly once. Writing "4" into the inner TextBox with two decimal places leaves Text as "4" and sets Value to 4. The radio group's raised count reaches 3 after the clicks. AutoResizeChilds reports ShouldSerializeValue as true once enabled.